The controllers project doesn't build cleanly. Several controller files import namespaces that don't resolve or aren't used, and some partial controller classes declare the same context field twice. The project needs to compile again so ongoing controller work can proceed.

This controller file imports TerminalManagementsystem.Data.Backup, Services.Models, ViewModels and Extensions. Nothing here appears to use any of them, and some may not resolve at all. It still relies on Data, Models, Services, BRIRENEX.Konnektor.Models, LizenzServer.Data and BRIRENEX.Backup, so those imports stay. Sibling controllers have the same kind of leftover imports, for example TMS.*, BRIRENEX.Konnektor.ViewModels and TerminalManagementsystem.Filter. Those get pruned at the same time.

I'm only pruning using directives and not adding stub namespaces. Stubs would hide real gaps. For the partial classes that declare _context twice, I'm wrapping the extra declaration in #if false rather than deleting it, so the copy in the main file stays the one that's built. A new partial file adds the Secunet and Rise SMC-B views. The test is simply that the solution compiles with no unresolved namespaces or duplicate members. Any type that really depended on a removed import still needs a look.